Today a network node records only its protocol and address. Nothing keeps what a device says about itself: its 12NC, firmware and hardware versions, and unique ID. Those should be read from the device, held with the node it sits at, and shared by every device identified there. Comparison, traceability and logging then need not each read it again.

Right now NetworkNode holds only a CommType Type, which is fixed, and a settable NetworkAddress Address. The copy constructor exists so that a copy's address can change without touching the original. The identification a device keeps in memory bank 0 has nowhere to live on the node. Because of that, devices found at the same node can't share it. I want NetworkNode to implement an INode contract that exposes Type, Address and a settable INodeInfo NodeInfo. That property stays null until something reads the device. With it, a reader can work against INode and fill NodeInfo in place, and Device can simply hold the node.

Storing the info on the node instead of on each device is on purpose: everything identified at that node sees one shared read. The copy constructor chains to this(node.Type, node.Address). NodeInfo is a settable reference, so I have to check whether that constructor's body carries it over. I'll update the doc comment so it says the copy's address and info can change without touching the original. The activity contents also need a look, since they take NodeInfo. Tests should pin down three things. A fresh node has a null NodeInfo. Setting NodeInfo on one node is visible through the INode a device exposes. Changing a copy's address leaves the original alone.